Two spots in Manager02 are indented wrongly. The `else if (paswardgirltalk)` branch sits one space left of its sibling branches. The intro-steps comment block and the `if (stcommentcnt == 1)` below it sit far right of the surrounding code. I want both aligned so the control flow reads correctly at a glance.

In one place the `else if (paswardgirltalk)` line starts one column left of the `if`/`else if` chain it belongs to. In the other, the comment about the intro steps and the `if (stcommentcnt == 1)` line are pushed well past the indentation of the surrounding statements, such as `Debug.Log(stcommentcnt);`. This misleads a reader about nesting. The skewed `if` looks as though it belongs inside something it does not. Nothing about behaviour is wrong here, only alignment.

The fix is to re-indent those lines to match their neighbours and leave every token alone. That includes the comment text describing what each `stcommentcnt` value does. I'm not reformatting the whole file or touching the odd spellings like `paswardgirltalk` and `passwardonglassafter`. That would widen the change well beyond the fix and risk breaking references elsewhere. Since only whitespace moves, compiled behaviour is identical. A quick compile and play through the stage 02 intro and the password-girl dialogue is enough to confirm nothing shifted.